The product-page scraper crashes with ArgumentOutOfRangeException when a SKU image URL lacks the "https://" prefix or "_800x800.jpg" suffix, or when a property cell has no attribute text or no full-width colon. Such pages should still parse, not abort.

Right now the SKU image loop pulls the URL out of imgstr with str_FindStr between "https://" and "_800x800.jpg", de-duplicates it, and reads skupic[0] unconditionally. If the image doesn't match that form the list is empty and indexing throws. For images I'd rather keep the entry than drop it, because colors and pictures are paired by position. Skipping would shift every later color onto the wrong image. So when nothing matches I fall back to the whole imgstr. The http conversion still applies, and leaves it unchanged when it has no "https://".

The property loop reads temp[0] from the text between "\">" and "：". There, a cell with no attribute or no full-width colon carries nothing useful, so I just continue past it. This matches the skip-on-empty handling going into the related parsers. A test should cover a non-matching image string and confirm that order is kept. It should also cover a property cell without "：" and confirm the cell is skipped without an exception.